Booting the Recycler world, or walking on from the Lab, ends in a "V2_Recycler" level that the scene registry does not know. Nothing builds that room, so the Recycler's gates, its prompt and its trip through a gate's picture cannot be run or tested. I want a small Recycler scene with two gates ahead of Scratch. The first is ready, flashes and slides open when he walks through. The second is off: at it the enter prompt shows, "f" lines the camera up on the picture, the vortex opens, and he is drawn in and sent on.

Today the scene setup registers the V2 rooms up to V2_Lab, plus the prefabs those rooms instantiate, and each room is a static builder. It makes a SceneRoot, attaches the room script by name with Script, fills a params object and hands it over with Set. The Lab already passes the player on to "V2_Recycler", and the existing test asserts that level name. Nothing registers a builder under that name, though, so the Recycler script is never instantiated and its supervisor never runs. The enter prompt it spawns is probably missing a prefab too.

I'll follow the Lab's pattern. The builder creates a "Recycler" object carrying the Recycler script, with scratchStartLocation and sceneRoot set. It also fills a RecyclerSupervisorParams with two gates, one in state ready and one off, placed along z in front of the start. Each gate gets the children the supervisor probably looks up by name: "top" raised 4 above the gate, "bottom", "screen" and "picture". Top, bottom and picture need MeshRenderers so the flash materials and enabling have something to act on. The picture carries a MovieTexture and the VideoScreen script, and it is rotated so its up points along -forward, which makes it face back toward Scratch. Each gate also has a sibling GateTrigger with its gateID set. The gate colours are blank materials from Inspector.Blank, and the timings are short and round (flash 0.5, open 1, raise and lower 3, and so on) so a test can run the whole flow in a few hundred frames. I'm building it in code rather than loading a real level because every other V2 room works this way.

The enter prompt is instantiated from Prefabs/Items/EnterButton, so I'll register that prefab with just a MeshRenderer, the way the Lab's crate and canister are registered. Without it the off gate would probably throw when Scratch reaches it. The Vortex prefab the supervisor opens probably already exists or comes from elsewhere, and that needs a look. Using a GateStates array keeps both paths in one room: ready exercises flashing and sliding, off exercises the prompt and the suck-in.

Edge cases: the top rests at 4 and raises by topRaiseDist 3, so once open it should sit at y 7. Scratch has to be facing the picture for "f" to count, so the picture's orientation matters. suckInTime and suckRot have to bring him onto the picture and scale him down to nothing by the time the Transporting state is reached.

A test should boot RECYCLER, send OnTriggerEnter to GateTrigger0 and check that Gate0/top ends near y 7. Then it should leave that trigger, enter GateTrigger1, check that the EnterButton clone's renderer is enabled, and press "f". It should record the supervisor's mailbox states, read reflectively through the rSuper field, as HandlingGates, AligningCamera, OpeningVortex, SuckingScratchIn and Transporting. Finally it should check that a Vortex clone exists, that Scratch is near Gate1/picture with scale x near 0, and that no exceptions were logged.